In the series/lot dialog handling of the inventory entry form, the code that collects the series returned from the lot dialog is hard to read. Its variables have meaningless names like dataTable2, num2, dataRow2 and mod_inv_trnd_series2, so it is hard to tell which value is the table, which is the row and which is the running quantity total. Other forms in the project are getting the same cleanup. The names here should say what each value holds, in the same Spanish style as the rest of the code. The form must behave exactly as it does now.

After the lot dialog returns OK, this block builds a fresh series table with CreateSeriesDT. It walks inv_trans_ingresos_lotes.m_return_series and skips entries whose dtrnser_articulo is empty. For each remaining entry it creates a row and fills articulo, id, id2, stock, cantidad, peso, nuevo and valido. It sets felaboracion and fexpiracion only when Mycls.isdatevalid accepts the date. It also adds each dtrnser_stock to a decimal total. Afterward it stores the table in m_series under the current row's lineaid, calls Dispose on it, writes the total into the grid's "cantidad" cell and calls Detalle_Sumatoria.

The logic is fine. The problem is the names: dataTable2, num2, dataRow2 and mod_inv_trnd_series2 say nothing about their roles. The trailing "2" is also misleading, because there is no "1" counterpart that matters in this scope. I want the names to match the Spanish vocabulary already used in the file and in the matching changes elsewhere. So the table becomes seriestable, each returned item becomes serie, each new row becomes fila, and the total becomes cantidad. The loader in the other form already uses serie for the same type. The total really is the quantity, since it is written to the "cantidad" column, so cantidad fits better than a generic name.

I could pull the row-building into a helper, because the loader that reads series from the API response fills the same columns the same way. But that would change structure in a pass that is meant to be rename-only, and the two loops differ in details. The loader groups rows by dtrnser_linea and stores copies, while this one filters empty articulo values. I'll keep this change to identifier renames so it stays easy to review.

The only thing to watch is collisions. cantidad is also a column name string, but strings don't clash with identifiers. I need to check that no other local in the enclosing method already uses cantidad, fila, serie or seriestable, since C# rejects a nested local that shadows an outer one. The compiler will flag any clash. Every use must be renamed together: the foreach variable, the row indexers, the Rows.Add call, the accumulation, the m_series assignment, the Dispose call and the grid write. I'm not touching the order of storing the table in m_series and then disposing it. That belongs in a separate look, not in a rename.

There's no new behavior to test. A regression check should confirm a few things: after confirming the lot dialog, m_series for that lineaid holds one row per returned series with a non-empty article. The date columns are filled only for valid dates. The grid's cantidad equals the sum of dtrnser_stock over those rows. Detalle_Sumatoria still runs afterward.